The M19a enemy controller, and the matching code in M19b that reports a lost child, carry a lot of noise that makes them hard to read and maintain. There are `self_` aliases of `this`, redundant casts around generic `GetComponent<T>()` calls, locals set to null that are then overwritten, an index set to zero before the code that fills it, and an iterator with an unclear numbered name. I want this code tidied so it reads like ordinary C#, and its behaviour must stay exactly the same: bomb release, child-loss handling and self-destruction should all work as they do today.

At present `EnemyM19aController` calls `ReleaseBomb` through a local `self_` that only holds `this`, in both `MainControll` and `LifeCritical`. `ReleaseBomb` walks `itsChildInstance` with an enumerator named `iterator2`. For each non-null child it casts `GetComponent<DockingController>()` to `DockingController`, calls `DockOff`, and then sets the loop local back to null. `ChildLost` casts `GetComponent<LifeManager>()` in the same way, and `StartControll` starts `child` at null and `idx` at 0. None of this is needed. The generic `GetComponent<T>` already returns `T`, so the casts do nothing. Clearing `child` after `DockOff` has no effect, because the next pass overwrites it or the loop ends. The aliases are only indirection.

I will remove the aliases and call `ReleaseBomb()` directly, drop the casts, rename the enumerator to `iterator`, and leave `child`, `parentTransform` and `idx` declared without an initial value. Before I drop `idx = 0`, I need to confirm that the loop in `StartControll` assigns `idx` before any read, because the compiler rejects a read of an unassigned local. The same check applies to `child` in `StartControll`. In `ReleaseBomb`, `child` is assigned inside the loop before each use, so that case is fine. I could replace the enumerator with a `foreach`, but I am keeping the explicit `MoveNext` loop and only renaming it, so the change stays small. The `DockingController`/`DockOff` contract does not change. In `EnemyM19bController.LifeGone` I make the same kind of cleanup: no cast on the parent's `EnemyM19aController`, and no null initialiser.

Behaviour must stay the same. Destroyed children still read as null and are skipped. `ReleaseBomb` still sets `isChildLost`, so bombs are released at most once from `MainControll`. A test should check that calling `LifeCritical` undocks every live child and sets `isChildLost`. It should also check that a docked M19b child dying still makes its parent self-destruct exactly once.